WHERE clauses in PhiSQL scripts cannot combine conditions with AND or OR in the syntax tree. Only single confidence comparisons and parenthesised groups can be represented. REDACT and DEIDENTIFY filters need compound conditions, so the parser can build a faithful tree for scripts such as the sample.

Today the predicate AST has a ConfidencePredicate, which selects findings by score, and a ParenPredicate. ParenPredicate keeps explicit grouping as its own node in the tree. Nothing can express two predicates joined by a connective, so a filter like `>= 0.8 AND (< 1 OR = 1)` has no representation. I am declaring the IPredicate marker next to these classes so that every predicate node shares one type, and adding a binary node with Left, Right and an Op of AND or OR. I am keeping Op as a string to match ConfidencePredicate's Op and IgnoreStmt's Kind rather than adding an enum. I am making the node binary rather than n-ary so it mirrors the grammar rule `predicate (AND | OR) predicate`. Precedence and associativity then come from the parser and the builder, not from the AST.

Elsewhere, DeidentifyStmt needs a nullable Predicate, where null means no WHERE clause. The visitor also needs a case for the new node, and its operator text probably needs normalising to upper case. A test should render a nested predicate, for example `[GTE 0.8 AND ([LT 1 OR EQ 1])]`. That checks that parentheses survive as ParenPredicate and that left and right land correctly.